The sow management module has no data model for three kinds of records that farm staff keep: back-fat checks on a sow (thickness in millimetres), gilt heat records (first, second and third heat), and pregnancy checks whose result is 妊娠, 可疑 or 失败. Until these records have a model, the sow screens and data access code have nothing to load them into, save them from or pass between layers. I want each kind of record available as a model in the sow pig manager namespace, built the same way as the models already there, so the new screens can be built on them.

The sow pig manager model file holds plain record classes that derive from GenericClass. Each one exposes string properties over private backing fields: an id, a farmCode, an ear code and the record's own fields. Dates such as updateTime are kept as strings too. There is no class for a back-fat check, a gilt heat record or a pregnancy check, so any code that wants to work with those tables has no type to use. That gap is the whole problem. Nothing that exists today is wrong.

I am adding three classes next to the existing ones and copying their shape exactly: a private field and a public get/set property for each column, with every value a string, including dates and the back-fat measurement. I could use DateTime or decimal for some fields, but the rest of the file uses strings throughout. Whatever fills these models from the database or the UI probably expects that. Mixing types would make these three the odd ones out. Each class also gets [Serializable], as the user, role and code-value models being added alongside them do. The attribute needs System in scope, so the file gains a using System at the top. That import should be harmless for the classes already in the file.

The property names follow what I take to be the column names, and I keep them as they are even where they read oddly. The back-fat record has dartType. The heat record has threeEstrus rather than thirdEstrus. The heat record is keyed on earGapCode rather than earCode, with a birthDate and a remark. The back-fat and pregnancy records use earCode. If these names do not match the tables exactly, any name-based mapping will quietly leave fields empty, so I want to check them against the schema. The short summary comments state the units and allowed values: millimetres for backFat, and the three result words for a pregnancy check. The model itself does not enforce either of them. A pregnancy result outside those three words will be stored as given, and validation belongs in the screen or service that writes the record.

Beyond this file, the data access layer, the SQL or stored procedures, and the screens for entering and listing these records all still need a look, or need writing, so that they fill and read these models. The tables behind them must exist with matching columns. The new user, role, role-menu-button, user-farm-role and code-value template models in DataModule.Model are part of the same push. Whatever uses them is a separate piece of work.

A test should create each of the three models, set every property and read it back unchanged. It should also send each instance through the serializer the project uses and check that every field survives the round trip. If GenericClass or the data layer maps rows to properties by name, one mapping test per class against a sample row would catch a misspelled property before it reaches a screen.